The TM editor dialogs are cluttered with explicit casts that change nothing, such as casting values to the type they already have or casting a font charset literal to Byte. These casts make the code harder to read. They should be removed with no change in behaviour.

In this dialog, when `_lastRegionData` is non-null, it is cast to `Garmetra.Struct` before being assigned to `Parameters.RegionData`. Separately, the `labelProgress` font is built with `(Byte)(238)` as the charset argument. I believe both casts are redundant. The region value should already have a type the property accepts, which I still need to confirm from the declarations. The literal 238 is a constant within byte range, so it converts to the `Font` constructor's byte parameter implicitly.

Sibling dialogs have the same clutter. There are `(Garmetra.Data)` upcasts before `asStruct`, `Equals` and `TypeName`, an `(IWin32Window)` cast on `owner`, and `(int?)null` or `(Garmetra.Data)` casts in conditionals that newer C# can target-type. I'll clean those up at the same time.

The real risk is overload resolution. If dropping a cast picks a different `Equals` or `ShowDialog` overload, behaviour changes even though it still compiles. The `(object)` null checks also need a look: if the Garmetra types overload `==`, comparing without the cast could run that operator instead. A clean build plus a check that region data is restored and change notifications still fire should cover this.